AnimBase can only run its full sequenced animation, so there is no way to start and stop a single group of child tweens on its own, such as a looping hint animation. We want to do that by group number. A stop should return those tweens to their starting pose, so no half-finished frame is left on screen.

Today AnimBase drives its animation through an isPlaying flag checked in Update. It has no way to pick out just the UITweeners that belong to a given tweenGroup. A looping hint effect has to be turned on while a hint is relevant and off cleanly afterward. That doesn't fit the existing play/update flow, which presumably walks the whole sequence. So I'll add a pair of methods keyed on group. They collect tweeners with GetComponentsInChildren<UITweener>(true), so inactive children are included. Play calls PlayForward on each matching tween, which I expect to respect each tween's own loop style.

Stop needs more than disabling the tween, because that would freeze it mid-loop. I'll disable it, set tweenFactor to 0, and Sample(0f, false) so the target snaps to the "from" value. Groups that don't match are left untouched. This method doesn't touch isPlaying or Update. Callers in other files will need to invoke these methods. A test should check that stopping restores the start values and leaves other groups alone.